Two data-source settings bugs need fixing. Cloning a GP remote-service data source, then editing a setting such as Port on the clone, also changes the original. Upgrading a Business Central cloud source whose stored page size is 1000 yields 0.1 instead of the cloud default of 10. Cloned sources must stay independent, upgraded cloud sources need a usable page size, and both behaviours need tests.

The copy constructor of GpRemoteServiceDataSourceInfo assigns Port, Instance, Timeout, Domain and AllowedCertificateThumbprint straight from copyFrom. These are setting objects with a Value, so the clone and the original share one instance, and writing clone.Port.Value changes info.Port.Value too. The fix is to call Clone() on each of the five settings in that constructor, not just on Port, because every one of them has the same aliasing. The base constructor takes (name, copyFrom), and it probably deserves a look for the same pattern. The test sets Port to 8443 on the original, clones it, sets the clone to 9443, and checks that each keeps its own value.

In NavWebServiceDataSourceInfo, UpgradePageSize turns a stored 1000 on a BusinessCentralWebServicesCloud source into 0.1, which looks like a mistyped default. It should return 10.0, and the comment should be corrected to match. Every other value and every other source type still passes through unchanged. The method is private, so the test calls it through reflection with 1000.0 on a cloud source and asserts the result is 10.0. That means the test file needs System.Reflection, and a GartaDex using, probably for the DataSourceType enum.